Opening the filter mutates the list control's own load parameters: its header ID parameter is stripped from the shared ObjektProLoad, so later loads of the list lose that key. The filter should use only its own copy and leave the list's parameters intact.

Right now the filter code makes a clone of seznamSCudly.ObjektProLoad into objektProLoad, and the comment explains that the key parameter is being dropped because that field will carry the syntax instead. The RemoveKeyFromHashTable call, though, is made on seznamSCudly.ObjektProLoad, which is the original and not the clone. As a result, the list's own parameter object loses its HlavickaIdParamertName entry. The clone still has it, and the code then takes AdditionalParms from that clone and keeps working with it. So the filter ends up with the key it wanted gone, and the list ends up missing a key it needs.

The fix is to call RemoveKeyFromHashTable on objektProLoad. The guard that checks for a null or empty name stays the same. I should probably still check whether Clone copies the hashtable deeply enough that removing the key from the clone doesn't also change the original's table. A good test would open the filter and then confirm that the list still has the header ID parameter while the filter's parameters no longer contain it.